The AP batch entry remove handler is out of step with the shared action-handler code. It no longer builds against the current failure helper, because it passes the error type as a named argument. It also passes a possibly-empty batch month straight into the lock input. And it keys its cache changes by its own content-type field instead of the endpoint the batch entry config declares. The handler should build again and report its cache deletions under the configured endpoint.

Today the handler adds cache changes in two places under `_BatchCacheContentType`. One is the branch where `_KeyDetails` is null, before locking. The other is after the commit succeeds, keyed by the entry's KeyID. Other handlers report deletions under an endpoint path. Reporting under one handler-local field risks the cache layer not matching these deletions to the right data set. `_BatchEntryConfig` carries `CacheChangesEndpoint`, so both additions should use that. They then agree with each other and with whatever the config says.

The failure calls use `errorType:` as a named argument. Callers elsewhere are switching to positional arguments for `ActionFailed`, so the parameter names there are probably no longer ones I can rely on. I'll pass the type positionally in both the transaction overload and the lock-error catch. The error types "Not Found" and "Unexpected Error" stay as they are.

`LockInput` needs a plain `DateTime`, while `_BatchEntryConfig.Mth` appears to be nullable now. I'll cast explicitly rather than default it, because locking a batch under a made-up month would be worse than failing. The edge case is a null Mth: the cast then throws `InvalidOperationException`. That probably falls into the existing `InvalidOperationException` catch, and I still need to check that the message it reports makes sense.

A test should check three things:
- Removing an entry emits exactly one delete under the configured endpoint, keyed `keyid/{KeyID}`.
- The null-key-details path uses the same endpoint.
- A missing record still fails with "Not Found".